In the customer registration path of ShellViewModel, the local flag `dbSaved` means the opposite of its name. It becomes true when the database create call fails, and that suppresses the success message. Anyone reading `if (!dbSaved)` will misread the logic. The name should say what the flag tracks, with behaviour unchanged.

Right now registration builds the customer item and tries the database create inside a try block. The catch sets `dbSaved = true` and writes a failure message to StatusMessage. After that the item goes to the front of both Customers and GroupMembers and becomes SelectedCustomer. The success message is written only when the flag is still false. So the flag records a failure, and its name says a save happened. The code and the comment inside the catch both have to explain that reversal, which is a trap for the next person who edits this.

I could flip the flag's meaning so that it starts false and becomes true only on success. That touches the control flow and could break the rule that keeps the failure message on screen. A pure rename to `saveFailed` keeps every assignment and the condition identical, so I'll do that. I'll update the comment text with it. Other files get the same kind of naming cleanup: `cLines` becomes `changingLines`, `isVariable` becomes `isSpecial`, and `theme1*` becomes `theme*`. No new test is needed beyond an existing one, if there is one, still covering both outcomes: the success message after a normal save, and the failure message kept when the create call throws.